In the ramp zoom button controller, the local variables that hold the camera's next Z and Y positions are named MinZ and MinY. That reads as if they were lower bounds, but they are really the clamped target coordinates. Please give them names that say what they hold, so nobody mistakes them for limits when they change the zoom range. Zoom behaviour must stay exactly the same.

Both zoom branches share the same misleading naming. ZOOM_OUT moves the camera back 2 units/s and up 1 unit/s. ZOOM_IN does the opposite. In each branch the result is clamped with Mathf.Clamp to Z -10..-4 and Y 1..6 and stored in MinZ and MinY. Those values are then written straight into Camera.main.transform.position, keeping the current x. Nothing in them is a minimum. The real limits are the literal arguments to Clamp, so the "Min" prefix suggests the wrong thing. I'll rename them NewZ and NewY in both branches, since they are the camera's next coordinates.

I considered going further, such as lifting the bounds into named constants or merging the two branches with a sign factor. That would change more than the naming problem calls for. It also risks touching the each-axis-clamps-separately behaviour the comment describes, where one axis stops at its limit while the other keeps moving. I'll keep the edit to a rename only. The arithmetic, the clamp ranges and the component order in the Vector3 (x, Y, Z) stay as they are, and the existing comments remain accurate. The names are block-local, so nothing outside these branches refers to them. A quick play check is still worth doing: holding either button should move the camera exactly as before and stop at the same limits.